Several rule-test classes in Enterprise.Tests each carry their own private copy of the same helper. The helper runs an entity through a business rule object and collects the names of the properties whose rules broke. One copy is named differently and returns an array, while the others return lists. One class also defines its own settings override. This duplication drifts and clutters every test file. I want one shared helper that all these tests use, with each test's behaviour and assertions unchanged.

Today this test class has a private generic `BrokenProperties<T>`. It wraps the entity in an `mmBindingList<T>` and calls `CheckRules`, which passes back the `mmSaveDataResult`. It then loops over `ErrorProviderBrokenRuleCount` and fills a `List<string>` from `GetErrorProviderRule(i).EntityPropertyName`. Sibling test classes repeat the same body, and one names it `Broken` and builds a `string[]` with LINQ instead. The slice class also has a nested `mmAppSettingsManager` override that swaps the app settings in its constructor and restores them in `Dispose`.

I will move the helper into a shared internal static `RuleCheck` class in the test project, returning `string[]`. This file then calls `RuleCheck.BrokenProperties` at both call sites and drops the `System.Collections.Generic` and `MiraLix.MM.Main.Collections` usings it no longer needs. The static constructor that sets `mmAppBase.Factory` stays. The return type moves from list to array. The assertions here compare against `new string[0]` or a one-element array through `Assert.Equal`, and I expect xUnit to compare those sequences by element, so that should be fine. The order of the broken rules is kept because the index loop order is unchanged.

The other files get the same treatment. The settings override becomes a shared disposable `TestSettings` that installs itself when constructed and restores the previous manager on dispose. I need to make sure every old caller of `Broken` is renamed. The existing theories should pass as they are: a passing entity gives `RulesPassed` and an empty array, and each broken case gives exactly its property.